The Smith chart view is out of step with the members that the shared round-view code and the chart expose. When the diameter changes, it stores the squared outer radius and flags a dirty state under names that the hit test and redraw logic probably never read. Its legend layout also refers to legend-area size members under names that do not match the chart's. So the view should build against the current members again, and "is the pointer over the graph" checks and circle redraws should follow diameter changes.

When the diameter changes, the Smith view stores m_dDiameter and the squared half-diameter. The comment says a 1000 px diameter gives 250000. That squared value goes into m_dOuterRadSq, and the view sets m_bContentMaskDirty. But PositionOverGraph in the round view reads m_dMarkerZoneRadius. That method is now being changed to compare SquaredDistance against it, with its summary describing the field as the squared radius. So the value the Smith view computes belongs in m_dMarkerZoneRadius. Otherwise the hit test probably compares against a stale or default radius. I'll write the same Math.Pow expression into m_dMarkerZoneRadius and set m_bCircleDirty in place of m_bContentMaskDirty. The squared form must stay, because the round view now compares squared distances. Taking a square root here would break the 250000 example and every hover check.

The legend glyph layout divides by chart.LegendAreaWidth when it computes RowCount, and by chart.LegendAreaHeight when it computes ColumnCount. The chart's members for those widths and heights go by lmtct and lmtcs. Those names are unclear, but the code has to reference them to resolve. I keep the arithmetic untouched: ceiling of column width times entry count over the area width, then clamping rows to the entry count.

Other files need the same alignment, such as the annotation code's ToSizeFloat and Maximum and the 3D view's CoordToAxisValue, and they are handled alongside this one. I should still check whether m_dOuterRadSq or m_bContentMaskDirty are read anywhere else in the Smith view. A test should resize the diameter and check that a point just inside half the diameter counts as over the graph and a point just outside does not.